Zones look bare, and their landmarks and ponds sit wrongly on the ground. The Fields mill hill is a flat-topped slab instead of a crown that falls away. The canyon's landmark stands at floor level with no raised mesa under it. Ponds get dug on uneven glade ground or across levelled trail cores. Apart from the named pieces, no biome scenery appears: no trees, shrubs, blooms, outcrops, caves or floating islets.

Landmarks should rise out of the terrain. Ponds should sit on level, unclaimed ground. Each biome should be dressed with its own scenery, kept clear of the trails. All of it must stay deterministic per seed.

Right now Run levels the layout, picks a landmark by tier and biome, and places props only after Quantize. The Volcanic tier circles a crater. Anything else with a Hilltop gets RaiseMillHill, which flattens every column within foot + 1 of the centre to the top. That flattening is why the hill reads as a slab. Biomes that set MesaMetres have no branch at all, so the canyon's last node keeps its floor height. Prop placement stops after the binding stones and the shade pass. The biome's lists of trees, shrubs, blooms, outcrops and islets are never used.

For the landmark, I'll add a mesa branch between the crater and the mill hill, so a biome that has both a mesa and a hilltop gets the mill on the mesa. RaiseMesa lifts the last node by MesaMetres and raises and rim-marks the columns through the existing Mesa helper. It then rewires the edge that ends at the landmark. That edge is cut at its first point on the ramp, which is within ramp + 5 m of the centre. From there it sweeps 1.6 rad inward to the ramp radius and runs straight onto the top. The sweep goes to whichever side has the lower Clearance, and +1 wins a tie. The steps are about 0.5 m each. EndsAtLandmark on Mesa has to become internal for this. If a hilltop exists, the mill goes 5.5 m out from the centre, on the quarter that points most along the way in from the brink to the centre. The features list is empty for now, matching how RaiseMillHill is called. One open risk: Array.FindIndex returns −1 if no curve point ever comes within ramp + 5 m. Since the edge ends at the node, I expect that can't happen, but it's worth a check.

I'll replace the mill hill's flat fill with a Crown raise. The ground should reach the top over the crown and ease away over the brow. It has to be a shape, not a flat fill, because that's what makes the hill visible.

Ponds come in two parts. In biomes with Ponds > 0, every glade with a positive Lifespan gets levelled to its own height out to radius + TrailShoulderMetres, blended with Smooth. That gives DigPonds level ground. I chose glade levelling over loosening DigPonds' level test, because a pond should look like it sits in its glade. DigPonds must also refuse any spot whose inside columns have _claim ≤ 2. Otherwise water lands on a trail or plaza core.

Scenery goes last, after every named piece, so it only fills leftover space. StrewScenery makes one seeded try per ChunkMetres cell. The spot type decides what can grow there: sea on isles gets islets, Flower surface gets blooms, and ground past RidgeMetres of open (past 1 on isles) is woods with trees. The wall edge, with open between −1 and 1, gets outcrops, overhangs and caves, each facing away from the wall. Open floor below 0 gets shrubs, undergrowth, deadwood and plants. I reuse WindSlope as the acceptance rate: woods scale it by _biome.Woods, and islets take its cube. A spot is kept only if Free, Clear and Roomy all pass, and then it is claimed with Take, so later props and scenery respect it. Islets float one to two RidgeMetres up. Every random choice comes from Hash.Unit with fresh salts 181–186, so the result stays deterministic. An empty kinds list skips the cell, which covers biomes that list nothing.

The tests should pin these down. Most of a 36-point ring 14 m out from the mill hill should lie more than a metre below its top. The canyon landmark should stand MesaMetres over a terrace height and above every terrace. A Meadow at seed 15, size 256, should hold trees, shrubs, a Special pond surface and shore props, with no prop within 2 m of any trail point.